When an operation in the Voda tools form throws partway through a batch, map redrawing stays switched off. The error gets logged, but the map stops refreshing until the application is restarted. A failed operation, such as updating vertex heights on a pipe that has no vertices, should still log its error, and afterwards redrawing should be on again so the user can keep working.

In the apply handler of the tools form, `GlobalStopRedrawing` is set to true at the start of the try block. The comment there says it is switched back on before the property grid and the map are refreshed, which is the success path. The catch block only calls `GlobalWriteError` with the `MaterialRegeneration` tag. So an exception from any operation skips the reset, and the service keeps redrawing suppressed. The simplest fix is to clear the flag as the first thing in the catch, before logging, and to extend the comment to mention it. A finally block would also work, but the success path deliberately turns redrawing back on at a specific point before the refresh. Moving that logic is more invasive than a one-line reset in the catch.

For the test I am extending the existing node-creation cut test rather than writing a new fixture. After the cut I deselect W4, select a new pipe W5 from J2 to J3 that has no vertices, check `rbUpdatePipeVertexes`, and apply. That operation should throw. The test should then assert that `Service.GlobalStopRedrawing` is false, and the test name and summary should be updated to say so.